The Android driver test for sending a calibration while the power meter is switched off duplicates the body of the equivalent BLE test line for line. The two copies can drift apart. The scenario should be defined once and shared by both transports, so that a fix or tightened assertion applies everywhere. Each test should still scan its own device.

Right now PowerMeter_OverTheAndroidDriver_ACalibrationSentWhileTheMeterIsOffFails repeats the whole scenario inline. It creates an IxroraBikePowerMeter_BthDev, connects it to a device from Scan(CYCLING_POWER, "_4321") and waits for LastMsg10. It then hooks BthDeviceDisconnected and switches Sim.PowerMeter off. After the drop it asserts that SendManualCalibration throws IxroraBikePowerMeterException, and it restores SwitchedOn in a finally block. The BLE test in BleTests carries the same body. The only real difference is where the IBthDevice comes from: TestRide.Scan versus the Android-driver Scan.

So I'm pulling the body into an internal static helper on BleTests that takes the IBthDevice as a parameter. BleTests needs a using for BthDrv_Interfaces for that. I'm not using a base class or theory data because only the device source varies, and a plain method call keeps each [Fact] readable. The Android test then becomes a one-liner that passes its own scanned device. It no longer references ANT_MSG_01_AC_AF or IxroraBikePowerMeterException, so its BikePowerMeter_Interfaces using goes away. The finally block that restores the simulator must stay in the shared helper so that a failure can't leave the meter off for later tests. Both tests should still show the calibration throwing after the disconnect.